Every hit handler reads its hit data through a long list of alias getters on SpawnDescriptor. Many names map onto the same few fields: hitOwnTeam, hitOwnCrystal, hitSelf, skipTargetEffect and isSilent all return IsMelee, and isEnemy and isOnMyTeam both return IsLocal. The names look like separate flags, but they are not, so readers cannot see which conditions are really the same bit. I want the projectile, hit and weapon effects engines to read SpawnDescriptor's real fields directly, and the alias layer to be gone. Effects and audio must behave exactly as they do today.

ProjectileEffectsEngine picks its handler and its audio through alias properties. For a Player target it checks hit.hitOwnTeam. For an EqualizerCrystal target it checks hit.hitOwnCrystal. OnHitEnemy, OnHitProtonium, OnHitEqualizer and OnHitFusionShield each read hit.isEnemy to choose a prefab. Audio is gated on hit.playAudio. OnHitEnemy also checks hit.useDefaultAudio first, then isEnemy together with hit.hitLocalPlayer. Each of these is a getter that returns one field: hitOwnTeam and hitOwnCrystal return IsMelee, isEnemy returns IsLocal, playAudio returns IsBlank, useDefaultAudio returns IsHomingMissile, and hitLocalPlayer returns SelfCollision.

The trouble is the many-to-one mapping. Reading the code, hitOwnTeam and hitOwnCrystal look like two different facts about a hit. In fact they are the same IsMelee bit, and so are hitSelf, isHitSelf, isOwnEqualizer, skipTargetEffect, showEffect and isSilent. A maintainer who sets one "flag" changes all the others without knowing it. The aliases hide how the data really works instead of documenting it.

I could keep the aliases and add comments, but that leaves the same trap in place. I could instead rename the underlying fields to match one of the alias meanings. But each field stands behind several unrelated meanings, so no single name fits, and a rename would spread to every producer of SpawnDescriptor. So I replace each alias read with the field it already returns, and then delete the alias block from the struct. Some field names read oddly at their new call sites, such as IsBlank gating audio. That mapping is unclear and deserves its own look later, but this change only makes it visible.

The getters have no side effects and simply return the field, so the swap keeps behaviour the same at every site. The order of the audio checks in OnHitEnemy must stay as it is: IsHomingMissile is checked first, then IsLocal together with SelfCollision, then the fallback. The existing comment says default audio wins over both hit-me and hit-other, so I must not reorder these. The prefab choice in each handler still branches on the same bit, now IsLocal.

Deleting the aliases breaks every caller that still uses them. HitEffectsEngine and WeaponEffectsEngine read skipTargetEffect, hitSelf, isHitSelf, isOwnEqualizer, weaponItemDescriptor, playSound, isNonPlayer and isMyTarget, and they need the same treatment. I also need to search the whole project for the rarer aliases: sourceID, hitData, incomingDamagePercent, hitterWorldPosition, IsAllyHit, targetItemDescriptor, expireWeapon, hitCube and combatDataIsVisible. Any remaining caller must point at BulletId, TargetId, firingRigidbody, IsLaser, descriptor, IsHomingMissile or SelfCollision as its alias did. The compiler will catch whatever I miss.

A test should pin down the current dispatch for each target type. A Player hit with IsMelee set goes to OnHitSelf, and without it goes to OnHitEnemy. An EqualizerCrystal hit with IsMelee set uses the self effect. An IsLocal hit selects the enemy prefab variant. In OnHitEnemy, no audio plays when IsBlank is false. When IsBlank is true, IsHomingMissile picks the default event even if IsLocal and SelfCollision are both set. IsLocal with SelfCollision picks the hit-me event. Running matching cases through the other two engines should confirm that each still behaves as it did before.